Rows brought in through the import tool do not show up where the rest of the program looks for them. Parts and labor are stored with an item type of "Parts" or "Labor" text. The parts list, the labor list and an order's line items all look an item up by its numeric type, so imported items never appear there. Imported customers' phone numbers are also lost: they are not in the home phone box of the customer editor, and the Customers list shows no contact phone. Imported data should be usable straight away.

Today frmImport writes ItemType='Parts' for parts and ItemType='Labor' for labor in each of its ItemsMain update statements. The rest of the program, such as the Items.frmMain lists and frmLineItems' GetItemDescriptionAndPrice, probably selects by a numeric type, which looks like 5 for parts and 10 for labor given how Items.frmMain is opened. So the fix is to write those numbers in every ItemsMain update, the three parts updates and the labor one. Another option is to make the readers accept both forms, but that spreads the problem across every query. Writing the value the readers expect keeps the change inside the importer. I still need to check whether rows already imported with the text values need a one-off fix.

For customers, the phone field is imported into a column named Phone. The editor reads txtHomePhone, so the value should go into HomePhone. ContactPhone is currently blanked to '' at the end of the customer update. Setting it to the HomePhone column makes the list's ContactPhone column match what the editor shows. One thing to watch: the phone field may be written after that final update runs, in which case ContactPhone could pick up an empty HomePhone. The order of the calls needs a check.

The test should go beyond the raw columns. It should query ItemsMain with ItemType=5 and ItemType=10. It should open Items.frmMain for kinds 5 and 10 and read the first grid row's name, expecting Oil Filter and Brake Job. Then it should open Customers.frmMain, read ContactPhone from the grid, select the first row, and open the editor through btnEdit to read txtHomePhone. Both values should be 555-0100, which pins down the whole path from import to what the user sees.